Controls that follow colour-mode and language changes subscribe to the static UIStyleUtils events but never unsubscribe. Disposed controls therefore stay reachable from those static events and keep reacting to palette and language switches. Once a control is disposed, it should stop following these changes and should no longer be held in memory by them.

Today the ColorfullControlBase constructor attaches two anonymous lambdas to UIStyleUtils.ColorModeChanged and UIStyleUtils.LanguageChanged. One calls SetColors and the other calls Localize. Because they are lambdas, nothing can detach them later. The static events hold every instance for the life of the process. A disposed control still gets SetColors or Localize calls, and those touch a control that no longer has a live handle. The same anonymous-handler pattern shows up in a standalone panel and in the folder control, so those need the same treatment.

I want the handlers to be named methods so that they can be removed. The base class already has UIStyleUtils_ColorModeChanged, which calls SetColors, and I will add UIStyleUtils_LanguageChanged alongside it. Both get detached in a Dispose(bool) override, but only when disposing is true, and the override then calls base.Dispose. I could use a weak-event scheme in UIStyleUtils instead, but that would be heavier than a symmetric subscribe and unsubscribe. The constructor's summary should say the control follows changes until it is disposed. A test should dispose a control, switch to Dark, and check that its BackColor still matches the light palette.